The menu scene we build in code is still incomplete. The online lobby has no entry template, so players who join a room never get a row showing their name, character and runes. The record panel, the delete-progress and delete-preferences buttons, the store's product buttons, the daily reward, the rune inventory window and its tooltip, and the loading dialogues are also missing. The menu should come up with all of these wired, the way the real scene has them. It also has to keep compiling now that the match scenes get a builder of their own next to it.

The menu builder is a single static class, `Menu`, in namespace `Host`. Its build method wires the services, maps, store, `Lobby`, `BotoesMenu` and `Transicao`. After those calls it has only a comment saying later issues will add the daily reward, the record panel and the loading dialogues. `Lobby` creates the panel, its scroll view and content, and the map toggles. Its own summary says the coop issue still has to add the entry prefab, so `lobby.lobbyEntryPrefab` is left unset. The lobby script probably instantiates that prefab for each player in the room, so for now it has nothing to instantiate.

This class is already long, and the remaining pieces are large: store products, daily reward, ad, rune window, scrolling, tooltip, option labels, dialogues. I'll make `Menu` a `static partial class` and put each group in its own file. The build method will call them after `Transicao`: `Progresso()`, `LojaERecompensas(c)`, `RunasJanelas(c)` and `OpcoesEDialogos(c)`. That replaces the placeholder comment, and each file's header explains what it covers.

The entry prefab is small and belongs with the lobby, so I'll keep it in this file as `PrefabEntrada`. It creates the object through `Engine.Prefab("Entrada")` and adds a `RectTransform` and a `LobbyEntry`. It gives the entry a nickname text and sets `colorLocalNickname` to yellow. It adds three character images, which start inactive, and three rune-slot images. I'm assuming `LobbyEntry` activates the chosen character itself, so starting them inactive avoids showing all three at once. The count of three matches the three avatars used by the record panel and the tooltip. I still need to check that `Engine.Prefab` keeps the template out of the live scene, so it doesn't wake or render as a stray entry.

There is also a naming problem. The match scenes are getting their own builder, a `static partial class Mapa` inside `Host`. Inside that namespace, an unqualified `Mapa` would then resolve to `Host.Mapa` instead of the global `Mapa` component. `Mapas` declares `Mapa[]` and calls `go.Add<Mapa>()`, so neither would compile. I could rename the new builder, but it parallels `Menu` as the scene's name. So I'll write `global::Mapa` in `Mapas` instead, and change no behaviour. Other places in `Host` that name the component unqualified will need the same fix, and I should search for them.

The new partial methods rely on things the earlier steps create. `Progresso` takes no `Cena` and looks things up by name: "Canvas", the "Menu" and "Opcoes" children, the "Leaderboard" button and "PlayGamesManager". It therefore has to run after those exist. `RunasJanelas` reads `c.inventario`, `c.lojaRunas`, `c.painelRunas`, `c.painelRunasPersonagem` and `c.selecaoPersonagem`. It also reparents the inventory panel onto `c.canvas`. So the `Cena` holder needs those fields, filled in earlier by `Runas` and the character selection. I need to confirm they exist, and add them if they don't. All of this still runs inside the scene build, before any object wakes, which the scripts' Awake order depends on.

A test should build the menu and check several things. The lobby's `lobbyEntryPrefab` should be non-null, with a nickname text, three inactive character objects and three rune slots. The map selection should still hold four `global::Mapa` components with their prices and unlock keys. The record panel, the options' delete buttons and the inventory window should exist, the window starting inactive. Building the project with `Host.Mapa` present is itself the check that the qualification is right.